The result screens shown at the end of a multiplayer duel have no test coverage. Nobody checks that a win shows the win view, raises the player's rank, displays the gold reward and records the outcome for analytics. We want tests that exercise the end of a duel from the master's side. These tests need the same duel setup the existing duel tests already build: a room, the foe, the game model, and the game mode with its result views. The existing duel tests must keep working unchanged in behaviour, and the setup should not be written out twice.

Today the duel test class builds the whole scene inside its private StartDuel method. It starts the host and sets the mission to ScorchedSparksMultiplayer. It connects the network, creates the "duel" room and has the foe join. It creates the GameController with a 100-health boss and wires up the NetworkEventsDispatcher on view ID 1. It then creates an inactive GamemodeDuel, sets its duration and its win, lose and draw views, and activates it. Both players send RpcPlayerReady, the method waits 51 frames, and it asserts that the duel has started. The result views it makes are plain GameObjects from View(name), and it records the wallet's gold and gems for later checks.

The new result-view tests need exactly this setup, with one difference. Their win, lose and draw views must be real ResultMultiplayerWinView, LoseView and DrawView objects, complete with text meshes, buttons and a statistics panel. Copying about forty lines of Photon and dispatcher setup would mean two places to keep in step whenever the ready handshake or the start delay changes. So I'm moving the setup into a shared internal DuelMap class. Its static Open(duration, makeView) takes a factory from a DuelResult (Won, Lost, Draw) to a GameObject, because the result views are the only part that differs between callers. It returns the foe, game, duel and AppModel so each test can reach what it needs. The started-duel assertion moves into Open as well, so every caller gets it.

In the existing test, StartDuel turns into a thin adapter. It passes result => View(result.ToString()), which keeps the plain placeholder views but names them after the enum values, Won, Lost and Draw, rather than Win, Lose and Draw. It then reads _winView, _loseView and _drawView back off the duel through MultiplayerHost.Get, which keeps the wiring in one place. It copies foe, game, duel and the wallet numbers into its existing fields. The wallet is read after Open returns. Open does nothing visible to the wallet before returning, but this still needs a look if duel start ever grants rewards. The usings that only the setup needed go away.

The new tests should pin down the win path. After the boss's health goes to zero and one frame passes, the win view is active and the rank goes from 4 to 5. The rank texts show "5" and a change starting with "4 ", the gold bonus reads "+150", and an analytics event carries "MultiplayerWon". That is why the analytics plugin gains MultiplayerLevelWon and MultiplayerLevelLoose with a WithBot flag. The existing duel tests must still pass unchanged through the shared setup.